The class annotation page of the legend wizard crashes or misbehaves in several edge cases. A class mapped in the legend settings that no longer exists in the project database blows up the page when it loads. An empty grid throws when the page tries to select the first row or update the move buttons. Clicking the class filter column header is treated as a row click. A newly typed filter expression is not the one that gets saved. The parent-class check on the Add button compares against the wrong cell data. The page should tolerate all of these without errors.

When the grid is populated, each mapped class is looked up with `GetClassDefinition(classMappedInfo.ClassColumn)`, and the result is used right away to build a row. If the project no longer has that class, `classDef` is null and the row setup that follows will fault. The simplest correct behaviour is to skip that mapping and carry on. A row for a class that does not exist has nothing meaningful to show, and aborting the whole load over one stale entry would be worse.

Skipping rows means the grid can now end up empty, and it could probably already be empty when there were no mappings. Several places assume at least one row or one selected cell. Right after population, the code selects `Rows[0].Cells[0]`. The move-button update with `rowIndex == -1` reads `SelectedCells[0]`. The move handler also reads `SelectedCells[0]` unconditionally. Each of these needs a count check. With -1 and no selection, the move-button method should fall through with `rowIndex` still at -1. I still need to look at whether the rest of that method copes with -1. In the move handler, returning early when nothing is selected is the natural choice, since there is nothing to move.

The cell handler on the class filter column only checks `e.ColumnIndex`. A header click arrives with `RowIndex == -1`, so `dgv.Rows[e.RowIndex]` throws. Adding a `-1 != e.RowIndex` guard keeps header clicks, such as sorting, away from the filter editor.

In the validating path for the filter cell, the expression is read from `cell.Value`. During validation that still holds the old committed value, so the edit the user just typed is lost or lagged by one. The handler already receives the pending text in `e.FormattedValue`. Reading that with `as string` also avoids an invalid cast if the value is some other type.

The Add button check compares `allParentsClassNames` against the class name cell's `Value`. That value is probably the display name. The code elsewhere treats the cell's `Tag` as the real class name, as in the click and validation handlers, so the comparison should use `Tag` to stay consistent.

Tests should cover:
- a legend mapping that references a missing class, where loading succeeds and that row is left out;
- an empty grid, where load, the move-button update and a move attempt do not throw;
- a header click on the filter column, which does nothing;
- editing a filter expression, which saves the new text;
- a parent class whose display name differs from its internal name, which still disables Add.